The logs exporter shows text in several places: the save-dialog filter, the error when logs cannot be prepared, the support email subject and the notice when Outlook cannot be opened. All of it should come from the localized strings in Lornetec.Culture. Today these lookups go through the bare name `Messages`. That name is probably no longer guaranteed to mean the culture resources, so the build can fail on an ambiguous name or pick the wrong strings. Each of these lookups should refer to the culture messages without any doubt, and the exporter's behaviour should stay the same.

In LogsExporter, SaveLogsLocally sets the SaveFileDialog filter from `Messages.LogsExporter_SaveDialog_Filter`. The zipping path logs the `LogsExporter_Error_PrepareLogs` text and shows it in an error dialog. The email path uses `LogsExporter_Email_Subject` for the subject. When Outlook throws, the OutlookException handler logs and shows `LogsExporter_Info_UnableToOpenOutlook` and then rethrows. All of these depend on the simple name `Messages` resolving to the culture resource class. Other view models are getting the same treatment at the same time, and one of them is also picking up a new `using`. So the likely cause is that another type called `Messages` is, or is about to be, visible through the imported namespaces. I still need to confirm exactly which one it is.

I could add a using alias, or trim the usings so that only Lornetec.Culture supplies the name. I would rather write `Lornetec.Culture.Messages` in full at each use. That matches what the other files are doing, and it stays correct whatever namespaces get imported later. It also avoids a hidden alias that a later cleanup could silently drop. There are only a handful of call sites, so the extra length is acceptable.

Nothing about control flow changes. The null-coalescing fallback for the contact address stays, and the Outlook failure is still reported and then rethrown so that callers see it. The same resource keys are read. Across the rest of the project, I need to sweep for any other unqualified `Messages` use that could resolve to the wrong type. For tests, the main check is that the project compiles. Beyond that, a test should confirm that a zipping failure passes the prepare-logs text to the dialog service's Error call. Another should confirm that an OutlookException leads to an Info call with the unable-to-open text and is then rethrown.